The base chart control no longer builds against the renamed border and print-helper members. The border's corner-radius check and the scaled-print call still use old names. The background painting and scaled printing should keep working, with the rounded-corner and non-opaque paths behaving as they do today.

The base chart's background painting checks `m_ctrlStyle.Border.aur > 0 || !m_ctrlStyle.Opaque` in two places. The first is the non-double-buffered path guarded by `!DesignMode`. The second runs inside the double-buffered branch on `dblGraphics`. It decides whether to temporarily swap `BackColor` while painting. `aur` is an unclear name. The border type now exposes the radius as `CornerRadius`, which matches how the chart's corner-rounding wrapper maps its `All` property. `PrintScaled` forwards to `chartPrintHelper.PrintScaled`, and that helper method is now `PrintWithScale`.

This is a pure rename. I keep the conditions exactly as they are: a radius greater than zero, or a non-opaque style, still takes the tmp-color path. Only the member names change. I should probably check that `CornerRadius` reads the same value `aur` did, meaning the all-corners radius. If it does not, a border with only some corners rounded might skip the transparent-background handling. A test should render a chart with a rounded border and with a non-opaque style, and call the scaled print, to confirm both still behave as before.